The shop submenu still calls its popup, sound, parent-folder and menu-navigation APIs with bare integers: 6 for the unlock popup, 9 for the ball-select sound, 100 for the particle folder, and 0 to go back to the main menu. Nobody reading the code can tell what these numbers mean, and if the ID tables are ever reordered the calls break without any warning. The shop should refer to these IDs by meaningful names, in the same way as the rest of the game code.

In the shop class, several calls pass literal integers. The success popup after an unlock goes through RequestPopupOK with 6. Selecting a product plays sound 9. Fired particles are parented under mGetParentFolder(100). NTF_BACK_BTN_PRESSED calls RequestMenuIndex(0). Each of these numbers is an index into a table that is owned somewhere else: the popup manager, the sound manager, the playfield folders, or the menu manager's submenu list. The game manager, player and item scripts are being moved to named IDs. Those are clPopupManager.POPUP_ID_*, clMenuManager.SUB_IDX_*, and clGameDefs.cSOUND_* and cGAME_ELEMENT_*. The shop should use the same names so there is one vocabulary across the codebase.

I'll use the owning class's constant in each case and not add local constants in the shop, because a local copy would just be another place for the values to drift. The important point is that each constant has to equal the old literal exactly. The goal is only readability, so POPUP_ID_UNLOCK_CHAR must be 6, cSOUND_SELECT_BALL 9, cGAME_ELEMENT_PARTICLE 100, and SUB_IDX_MAIN_MENU 0. I still need to check those definitions. Nothing in the shop's behaviour should change. A quick manual check would confirm it: unlock a character and see the congratulations popup, select a ball and hear the right sound, and press back to return to the main menu.